When a guild raid boss spawner has advanced past its last spawn row, it breaks. Reading the monster scale or the current spawn data indexes past the end of the list and throws. Saving state in that condition also drops a pending restore count. The spawner should instead use the default scale, report no current spawn data, and keep any restored remaining count when it saves. That way raids that run through all their rows keep working and persist correctly.

Right now GetRaidMonsterScale and GetRaidSpawnData only guard against a null or empty spawnRaidData. After that they index spawnRaidData[_currentIndex] directly. Once _currentIndex reaches spawnRaidData.Count, which happens after the last row is used, that lookup throws. The existing comment even admits it. The fix is to add _currentIndex >= spawnRaidData.Count to the same early-return guard in both methods. The scale then falls back to 1f and the spawn data comes back null. I am not clamping the index to the last row, because that would quietly reuse stale spawn data after the sequence has ended. Callers of GetRaidSpawnData already have to handle null for the empty case, but I still need to check that they cope with null at the end of the list too. A negative index is not guarded here. I am leaving that alone and only noting it.

In the save path, restoreSpawnCount is only read when currentIndex is in range, so a restored count is lost as soon as the index has moved past the end. I am flipping the nesting. A valid restoreIndex comes first and supplies restoreSpawnCount. Only after that does the bounds-checked currentIndex supply spawanCount from its row. Otherwise the value stays -1.

Tests should cover three cases. First, scale and spawn data at an index equal to Count should give 1f and null. Second, a save with a valid restoreIndex and an out-of-range currentIndex should write restoreSpawnCount. Third, a save with neither should write -1.